The small task interface that the layout executors run has an opaque name, and so does its single method. Every force job, node task and action wrapper carries these names, so the code is hard to read. It needs descriptive names that state what these types are for, with behaviour left unchanged.

Right now ActionToken, ForceTask, ForceJob and the node tasks implement OND, whose only member is dNr6. INT.WNr4 requires list items to implement OND, and the executor calls dNr6 on each one in list order. The names say nothing about the contract, which is just a unit of work that can be run. I considered replacing the interface with plain System.Action delegates, since ActionToken already wraps one. That doesn't fit, though: ForceJob and the node tasks hold per-node state that the caller reads back after the executor finishes. So I keep the interface and rename it to IRunnableTask, with Run as its method.

The constraint on WNr4, the generic arguments at each call site, the List declarations and the doc comments all have to change together. The same goes for the seealso cref that points at ConstraintCollectingStageBase. Some unrelated methods are also called dNr6, such as the virtual/override pair on the constraint stages and NyBk. I rename those to Run as well, and each override has to move with its base. Tests should pin down behaviour that stays the same. Tasks run in list order. ActionToken repeats its action each time it runs. A null action fails only when it is run, not when the token is created.